In the topology variable page setup, the Byte and Short array entries (Item_Byte, Item_Short) get comments that don't reflect their array size. The comment should describe the variable as it finally is, with an ArrayCount of 2, so users don't see misleading descriptions.

Right now, for both the Byte and the Short entries, the code builds the VariableInfo and sets its Name. It then calls GenerateComment(variableInfo) before setting ArrayCount = 2. So the generator sees the default ArrayCount, probably 0. If GenerateComment reads the array count, as it probably does, the stored comment describes a scalar rather than a two-element array. The fix is to assign ArrayCount first and generate the comment last, once every field it might read is final. I'm not changing GenerateComment itself, because it is right to describe whatever it is handed.

The same ordering fault appears twice, so both blocks need the swap. I should also check the other blocks near currentOffset for the same pattern. A test should confirm that Item_Byte and Item_Short end up with a Comment equal to what GenerateComment gives for a fully set-up variable with ArrayCount 2.